The back-key tests for the main screen are loose in a few places. The helper's comment says the scene is always "playing", yet it takes a loading state. The "no popup" test sets the None back-key state directly instead of through the same command path the other tests use. The tutorial test runs in the playing loading state rather than the tutorial one. The tests should describe and drive the real situations they claim to check.

MainScreen takes a loadingState that defaults to 4. Its comment still says the scene is playing (state 4), and that the back key is in its normal state, "as the loading leaves it". That is no longer true once a caller passes another value. I want the comment to say the loading state is the one given, with 4 meaning playing. I also want it to say plainly that the loading component, LoadingMN, is not in the project yet, so the helper sets the state the loading would leave behind.

In the no-popup test, a loop sets _backKeyState to "intro" and then "none" through Enum.Parse. I'm replacing it with two explicit steps. Intro is still set on the field directly. None now goes through "send BackKeyMN None", the same message path the tutorial test uses with "send BackKeyMN Tutorial". That way the test covers how the state is really reached, and it no longer depends on the enum member's casing matching "none".

The tutorial test should start from MainScreen(5), which is probably the tutorial loading state, rather than playing. The test should confirm that the first back opens the end-tutorial question and the second back closes it.